The code that builds lists of read and write requests is full of explicit casts to AdvanceFunctionRequestMessage, both in the parameter and sensor-type reads and in the verification-result requests. This clutter hides intent. The casts should go, and behaviour must stay exactly the same.

Today each request is cast before it goes into a List<AdvanceFunctionRequestMessage>. That happens for the value of CreateReadRequestMessage in the ParameterIndex read and in ReadSensorType, and for VerificationResultReadRequestMessage with `as` elsewhere. If these types already are or derive from AdvanceFunctionRequestMessage, the casts are plain upcasts and do nothing. The `as` form is worse than noise: on a type mismatch it would quietly add null instead of failing.

Dropping the casts lets the compiler check assignability directly, so I prefer that over swapping `as` for hard casts. The catch is CreateReadRequestMessage. If it returns a broader base type, removing the cast breaks the build. I still need to check both overloads, the index one and the list-of-names one, and narrow their return type to AdvanceFunctionRequestMessage if needed.

A test should pin down that these reads still send the same request messages, with no null entries.